The comments explaining which ride states the customer ride logic accepts are out of date. A ride in the Accepted state, where the driver is on the way, is a valid state both for the driver-arrived handling and for the delay prompt opened from a push, but the comments leave it out. The comments should list the same states as the checks so maintainers are not misled.

In `HandleDriverArrived`, the ride is re-polled and rejected unless its state is `Ordered`, `Accepted`, `WaitingForDriver` or `WaitingForCustomer`. The comment above that check names only three of these and drops `Accepted`. In `HandleRideDelayReceived`, the comment says only a ride still in `Ordered` state gets the delay prompt. A delay notice is most likely while the driver is driving toward the customer, so `Accepted` belongs there too. I still need to look at the delay handler's actual state check further down to confirm it admits `Accepted` before I reword that comment. If it does not, I have to fix the check, not just the comment.

I am not changing any logic in the arrival path, because that condition is already correct. Only the explanation is out of date, and rewriting a working condition to match a stale comment would be backwards. I will name the states explicitly and describe `Accepted` as "driver on the way", so the reason for including it is clear without looking up the enum. If behavior stays the same, a test should still pin down that a re-polled ride in `Accepted` passes both handlers. It should also pin down that a state outside each handler's listed set, which probably includes a finished ride, is logged and dropped.